Some local names in the unit battle data code are misleading. The array returned from the spell and defence ID helpers is called "mang", and a loop variable "bID" holds a defence unit ID, not a building ID. Readers have to decode what these hold. The variables should be renamed so each name says what it contains, with no change in behaviour.

In UnitBattleData, the spell helper reads RuntimeCenterData.myspellData. It walks the keys from last to first, turns each type and level into an ID via UnitManager.getID, fills an array named "mang" and returns it. The defence helper reads the "defbuse" array. For each entry whose key is found in myGateTowerData, it looks up the "bl" level, computes an ID into "bID" and stores it in its own "mang". Neither name tells the reader anything, and "bID" suggests a building ID when the value is a defence unit's level ID. I'll rename these to spellIds, defenceIds and defenceId. That matches the cleanup going on in UnitManager, such as refund and unitType.

This is purely local renaming. Loop order, the ContainsKey guard and the return values stay the same. Slots in the defence array whose key is missing keep their default zero, exactly as now. No signatures change, so callers are unaffected. A test only needs to confirm both helpers return the same arrays as before for the same runtime data, including a zero entry when a gate tower key is missing.